On a tablet whose machine name is shorter than four characters, the app crashes. Reading the owner id and picking the starting default language both throw in that case. Such a tablet should start normally and use the same fallback as any other unrecognised machine-name prefix.

Today the owner id property and StartingDefaultLanguage both switch on Environment.MachineName.Substring(0, 4).ToUpper(). The code comment even admits that a name shorter than four characters makes Substring throw. These run at startup, probably, so a short hostname takes the whole app down. Every other unknown prefix falls to the default branch, which for the owner id gives owner 1. A short name should behave the same way.

I'll pad the name to four characters with trailing spaces before taking the substring. A padded value contains a space, so it can never equal a real case label, and it drops into the existing default branch with no new branch or length check. Both call sites need the same treatment, and the comment should say what now happens. Names of four or more characters still give the same prefix as before. Tests should cover a one- to three-character name returning owner 1 and the default language, and "LSKE" and "lske1234" still mapping to 8.